Editing a task in the task details panel is broken. Showing a task's name and notes can fail when the rich text is cleared. Moving the importance slider or changing the due date and time can crash when no undo action is pending. These edits should work, and repeated slider or picker changes should still merge into one undo step.

SetNameFromWish and SetNotesFromWish clear the rich text by assigning null to Rtf before setting the plain Text. Assigning null to a RichTextBox's Rtf is probably not handled cleanly, and it could throw. An empty string clears the content just as well and avoids that doubt, so I will use it in both places.

The importance setter and the scheduled time handler cast mContext.ActionQueue.PendingAction to the matching action type and call Update on it. The try/catch only covers InvalidCastException, for when a different action type is pending. When nothing is pending, the cast succeeds and gives null, so Update throws NullReferenceException. That is the crash on a first slider move or a first picker change. I could catch that exception too, but a plain null check states the intent better. If the check fails, the code falls through to performing a new action.

The action classes are being filled in at the same time, so these paths will now really run. A test should do three things. First, move the slider with an empty queue and expect one new action. Then move it again and expect the same action to be updated rather than a second one added. Finally, do the same for the due time pickers.